Data files in the mobile queue folder are named with the timestamp only down to the hour. Two readouts from the same location and serial number within one hour get the same name. The name should carry minutes and seconds so each readout keeps its own file.

The test helper writes a DataFile into MobileSettings.Instance.QueueFolder using the Location, DateTime and SerialNumber naming conventions. It then rebuilds the expected path itself with a "{0}_{1:yyyyMMddHH}_{2}.dat" format. Once the DateTime part of the file name is widened to yyyyMMddHHmmss, which probably happens in the DataFile naming code, that hard-coded format no longer matches the saved file. Tests that look the file up by the returned path would then fail. I am keeping the helper's own format and only widening it to the same pattern. Asking DataFile for its name would be an alternative, but I am not sure it exposes one. The format has to stay in step with DataFile.

One edge case matters. The helper captures DateTime.Now once and passes the same value to DataFile and to string.Format. So the seconds cannot drift between the file that is saved and the expected path. The other test normalises file names with a regex that expects exactly 10 digits. It must expect 14 digits, or the "_#_" keys stop matching. A test should pin down that the path the helper returns exists after Save.